The generated Ebx SDK type files are hard to read and produce noisy regeneration churn. Every EbxFieldMetaAttribute carries redundant (ushort) casts on its flags and array-type arguments, even where the literal already fits. We want the generated attribute arguments to come out as plain literals. The metadata values and attribute behaviour must stay exactly the same, so that generated sources are cleaner and consistent across types.

In this type, each property's EbxFieldMetaAttribute takes a type/flags number, an offset with a u suffix, a base type, an array flag and a trailing value. The first and last are written with an explicit (ushort) cast. The values are 115, 49, 32, 16643 and 0, and all of them fit in a ushort. The cast is probably there because the generator emits it for every ushort parameter, whether or not it is needed. C# turns a constant int literal into a ushort parameter implicitly when it is in range, so the cast changes nothing. I'm dropping the casts rather than changing the attribute's constructor to take int, because that would change the metadata type and could affect readers of it.

Since more files change with this one, the real fix is probably in the emitter. I need to confirm whether it goes through a Roslyn literal or a cast expression, and make it emit a bare literal. The offset keeps its u suffix, the hashes stay as signed ints, and FieldIndexAttribute is untouched. One thing to check is any value above 65535 or any negative value. Without the cast that stays a compile error, as an out-of-range constant cast already is, which is acceptable. A test should regenerate a type and assert that the compiled attribute values are unchanged, for example that 16643 still reads back as the same ushort.